Several public method names on the printer and utility classes are misspelled or abbreviated, for example "Pgroup", "Sweap", "Aduit" and "Grpidlst". This makes them hard to find and read. They should have clear, correctly spelled names, and every caller and test should follow.

In PrintersBLL, GetPrintersByPgroupID queries printers by PrinterGroupID. GetVirtualPrintersByPgroupIDlst filters GetPrinters() down to PrinterType "V" within the given group ids. Both work, but "Pgroup" and "IDlst" are unclear abbreviations. They also sit next to methods like GetPrinters that read plainly. I'll rename them to GetPrintersByGroupID and GetVirtualPrintersByGroupIds and leave their bodies and signatures alone.

The rename is only worth doing if it is consistent. SharpWebUtility calls both methods and has its own odd names, such as GetSameprgPrinterIDsByPrgids, GetVirtualPrinteridsByGrpidlst, GetAuditJobByAduitUser and GetCurrentSweapCardUserName, so those get renamed too. So do the UsersBLL and UtilCommon methods they lean on. I'm not keeping the old names as forwarding aliases, because that would leave the misspellings in place. That means every caller has to be updated, and anything outside the compiled project still needs a look. The existing DataLayerTests should simply switch to the new names and keep asserting the same results, such as group "1" yielding printer ids 1 and 2 and the virtual printer 2. That confirms nothing changed apart from the names.